The application does not start properly. Its container has no registrations, so the services, dialogs and region views that startup and the windows depend on cannot be resolved. When the install path is invalid, startup carries on after asking to shut down. And agreeing in the end-user licence agreement dialog still closes the application. I want the application to start cleanly. Shared state such as settings, printers and logs should be held once for the whole application. The dialogs and navigation views should be found by their names. Agreeing should let the user in, and an invalid install path should stop startup at once.

At startup the App class checks the install path with InstallPathUtil.IsExecutingPathInvalid. If the path is invalid it calls Shutdown(), but the method does not return, so it goes on to the multiple-startup check and the code after it. Later it resolves services from Container, for example IPrinterInfoProvider and the window service. Nothing in this class registers any types, though. Probably every such resolve fails, and none of the dialogs or region views can be found by name.

The EULA check has a separate problem. When the agreed version differs from the current one, it shows ShowEndUserLicenseAgreementDialog and shuts down unless the result is ButtonResult.Yes. The agreement dialog closes with OK when the user agrees, so even agreeing ends in Shutdown(). I'll compare against OK and reword the comment to match, so that any other answer still shuts down. I'll also add a return right after the install-path Shutdown(), because Shutdown() alone does not stop the method from running.

Most of the work is a RegisterTypes override. I am deliberate about which types are singletons. The settings, printer, log, print and template services all hold state that every window shares, so each becomes a singleton. WindowService is also a singleton; it only wraps IDialogService and builds a new RegionManager for each MainView. OptionModel is a singleton too. Two types must not be shared. IOperationDelegate carries each editor window's grid and snap state, and ITableSourceLoader owns a database connection per window. A singleton there would let one window's state leak into another, so both get a plain Register. I create AssemblyInfoService once and register that instance. The same object is passed into ObjectNameTemplateService, which I register as an instance because it needs that argument, instead of letting the container build a second AssemblyInfoService.

The HTTP-based services (EscloudDataDownloader, UpdateAppService and the rest) need the Microsoft.Extensions.DependencyInjection client setup. I hand ConfigureHttpClients the DryIoc container's Services instead of maintaining a second registration path. That depends on the registry cast to DryIoc.Container giving the right Services, which I still need to confirm. It also needs the using directives for the LbxViewBase, BfLogger and BfPlatformLib namespaces plus PrinoRa.Wpf.ViewModels, because LogManager, BfPlatformLibrary and the viewmodels live there.

For the dialogs I register DialogWindow as the dialog host, then each dialog view. WindowService looks up message boxes by the name "DialogView", so that view must be registered under its default name. Most viewmodels are found by convention. AddMediaView gets AddMediaViewViewModel explicitly, presumably because its name does not follow the pattern. TemplateViewCIV and TemplateViewSolution share TemplateViewModel. Everything that goes into a window's regions is registered for navigation: the template views, menu and tool bars, the settings panes and all the property panels down to UnselectedView. I still need to check that each name matches what the region navigation requests. A missing one would probably only fail when that panel is first navigated to.

Tests should confirm several things. Every registered interface resolves. Two resolves of a singleton such as IApplicationInfoService return the same object, while IOperationDelegate and ITableSourceLoader return different ones. Every dialog name, including "DialogView", can be shown through IDialogService. On startup, an OK result from the EULA dialog continues and any other result shuts down. An invalid install path returns without reaching the multiple-startup check or resolving anything further.